Some diagnostic message code refers to message IDs by names that the DiagMessageId enum does not have, such as an underscore-style name for link quality control or read blob, and report or event names like the estimation period report or log event. That code does not compile. The fix should make those names resolve to the existing numeric IDs without renaming or renumbering any current member.

DiagMessageId today defines each diagnostic message once under a PascalCase or mixed name: LinkQualityControl = 128, ReadBlob = 150, SetupEstimationPeriod = 133, plus PHYParameters, Set_PHY_SuspendMode and EventLoggerControl. Some message classes probably spell these IDs differently, as Link_Quality_Control, Read_Blob_Request, Diag_Estimation_Period_Report, Diag_PHY_Parameters_Report, Diag_Set_PHY_SuspendMode and Diag_LogEvent. Renaming the existing members would break every caller that already uses the current names, so I keep them. I add the two underscore names as alias members inside DiagMessageId, set equal to the existing members. The Diag_-prefixed names go in a separate MsgId enum whose values come from DiagMessageId, so each number stays defined in one place.

I need to watch for aliases in DiagMessageId. ToString and Enum.GetName may return either name for a duplicated value. Any switch over the enum that lists both names for one value will no longer compile. Enum.GetValues will also return duplicate values. I still need to check the callers for all three. MsgId values need a cast to compare with DiagMessageId. A test should check that each alias equals its original numeric value and that the original members keep their values.